At the blackjack table, the top bar's settings button has no side bar to open, so players can't reach the side-bar menu from the table. For example, they can't open the daily quest from there. The table should offer the same side bar as elsewhere, opened from the top bar's settings. It should also be cleaned up when the player leaves the table, so nothing lingers.

Right now cs_blackjack_main builds only the top bar (PanelTopBarControl) and the blackjack menu when the scene starts, and tears both down on exit. No side bar exists in the scene, and none is registered with the side bar manager on cs_main. So when the top bar's ButtonSetting is pressed there is probably nothing for it to show. The fix is to create a cs_ngui_side_bar alongside the top bar, using the DefNguiNameID.SIDE_BAR name. I then hand it to cs_main.getInstance.getSideBarMng.setSideBarContent so the top bar's settings can find it. I keep a field for it, like the other panels, so the exit path can destroy it next to the top bar. Otherwise it would survive into the next scene.

I'll pass true to its constructor and to create, as the menu panel's create call passes true. What the constructor flag means still needs a look against other scenes that use the side bar. Whether the manager needs to be cleared on exit also needs checking. Other scenes probably just overwrite the content when they enter. The class summary should mention the side bar too. For the test, after standing up from seat 2 in the hall test, it should click the top bar's ButtonSetting, then the Activity4 entry in the side bar's menu, and wait until panel_dailyquest is shown.